The setup program leaves out part of the application. Only the files sitting directly next to the installer reach the install folder, so subfolders such as DB\Template, with templates like 批量新增.xls, are missing after installation. Completing setup also puts its shortcut in the autostart location, when users expect a desktop shortcut to talvatra.exe. The installed copy should match the shipped folder tree exactly, and finishing setup should leave a desktop shortcut. The setup tests should check both, because a partial install only shows up later, when the program fails to find its templates.

Today `Program.Install` creates `StepFactory.SystemPath` and copies only the top-level files of `AppDomain.CurrentDomain.BaseDirectory`, so nothing in a subdirectory is installed. I am changing it to walk the base directory with `SearchOption.AllDirectories`. For each file it rebuilds the relative path under `SystemPath` by trimming the trailing separator from the base and taking the substring after it, and it creates each target's parent directory before copying. That per-file directory creation also covers `SystemPath` itself. At completion the link step calls `LinkManager.Link.CreateAutoRun(AutoRun)`. I am switching it to a new `CreateDeskTop`, which links talvatra.exe in the desktop folder. The Run step still targets an old executable name, so I am pointing it at talvatra.exe and starting it through `mono` when `Mono.Runtime` is present.

The existing test checks for talvatra.desktop under `XDG_CONFIG_HOME/autostart`. That expectation becomes wrong, so I am retargeting it. The test will set `XDG_DESKTOP_DIR` to a temporary Desktop folder, restore the old value in the `finally` block, and look for talvatra.desktop there containing the talvatra.exe path. This relies on `Environment.GetFolderPath(DesktopDirectory)` honouring `XDG_DESKTOP_DIR` under Mono, and on `CreateLink` writing a .desktop file on Linux. I believe both hold, but they still need a look. The test also still asserts `<AutoRun>true</AutoRun>`, which now reflects whether the desktop link succeeded.

I am adding a separate test that sets `SystemPath` to a fresh temp folder, runs `Install`, and asserts that both talvatra.exe and DB/Template/批量新增.xls arrive there, then deletes the folder. That only works if the template is actually copied into the test output directory. The build setup needs checking for that, otherwise the test fails for the wrong reason.